The PC needs to share its gallery folder over HTTPS, and that server should accept only private-network addresses and read request headers under the same bounded limits the existing local server already enforces. Those checks are private today, so the new server cannot reuse them and would have to copy them.

The existing server in the WallGallery namespace has two private static helpers. Lan decides whether an IPv4 address is loopback or in the 10, 172.16–31 or 192.168 private ranges. Line reads one header line from a stream and draws on a shared budget passed by ref, so the 16384-byte cap covers the whole header block, and end of stream throws. The new share server lives in a different namespace and probably a different assembly. It needs both rules: Lan for filtering the interface addresses it advertises, and Line for parsing requests. If I copy the code, the two copies can drift apart, for example on the budget semantics.

So I change both methods from private to internal and leave their bodies alone. Internal rather than public keeps them off the public surface. If the share server sits in another assembly, that assembly probably needs an InternalsVisibleTo grant, which I still have to check. Tests for the share server should pin down that only private IPv4 addresses are advertised, and that an oversized header block is refused.